The request editor and script editor views build their controls from inline XAML, then reach the AvalonEdit editor's TextArea through reflection on a property name string. Renaming or changing that property would break this only at runtime, and it is hard to read. The inline markup also declares the user control's resources after its content. We want the editor pieces accessed in a direct, typed way that the compiler checks. We also want the markup laid out conventionally, with behaviour unchanged, so these views are easier to maintain.

Today, after `Dialogs.load` parses the XAML, the code takes `ed.GetChild("response")` (and `"script"` in the second view). It calls `GetType().GetProperty("TextArea").GetValue(...)` on it and casts the result to `TextArea`, and it looks the child up twice to do so. The folding installer and reinstaller then get that area. The child is an AvalonEdit `TextEditor`, so the reflection buys nothing. It only hides a typo or API change until the view is opened, and a missing property would probably surface as a null reference rather than a clear error.

I'll cast the child to `TextEditor` once and read `.TextArea` directly. That also lets me swap the `ICSharpCode.AvalonEdit.Editing` import for `ICSharpCode.AvalonEdit`. I'm not building the views in code or changing `Dialogs.load`. The inline XAML approach stays; I just stop treating the result as untyped. If the named element ever isn't a `TextEditor`, the cast fails immediately with an invalid cast, which I prefer to a silent null. In the same XAML string I'm moving the `UserControl.Resources` block holding the `boolToVis` converter to before the `DockPanel`. That way the resource is declared ahead of the markup that uses it, which is the usual layout for a static resource reference.

Elsewhere, another file does the same reflective trick to set `Document` on `responseDoc`. There the `?.` quietly skipped a missing property, and it now becomes a direct cast. Its chart series also moves to `AvePlot.lineOver`. A test should open both editors and check that folding is attached to the right text area when the view loads. It should also check that the response document shows the serialized result.